The hole-allocation code in CTournamentScores no longer builds. It still refers to round-length and gender enum values under old names: Thirty_Six_Holes, Eighteen_Holes, Nine_Holes and TPPGender.Women. The rest of the class is being moved to the current names, Holes36, Holes18, Holes9 and Female. This section needs to use the same names so the class compiles as a whole. Tee, handicap-allocation and playoff-tee selection must behave exactly as before.

This routine switches on m_nRoundLength to fill each player's course handicap, par and handicap allocation. The 36-hole case reads TournamentTeeID36. The 18-hole case loops holes 1 to 18. The 9-hole case picks the front or back nine by PlayerSide, with side 1 taking the front. Afterwards, if m_objPlayoffHolesRezized is set, it picks WomenTeeID or MenTeeID from the player's gender. Its case labels and the gender comparison use member names that the other parts of the class are dropping. The fix is to point each reference at the matching current member: Holes36, Holes18, Holes9 and Female. Nothing else changes: the case bodies, the side logic and the tee lookups stay as they are. Adding aliases under the old names would leave two spellings for the same value, so I would rather update the references.

The mapping has to be exact. Some sibling code maps names I wouldn't expect, such as Half to Holes36, so I'll check each label against what its case body does. The playoff comment says playoff holes are offset by the numeric value of m_nRoundLength, with 18 putting playoff item 1 in slot 19. So I still need to check that Holes9, Holes18 and Holes36 carry the values this offset expects. I should also confirm that Female is what GetTournamentPlayerGender returns for women. A test should build each round length and check the allocations and pars loaded per hole. It should cover both the front-nine and back-nine sides, and check that a female player in a playoff gets WomenTeeID.